The app-center web view keeps receiving global events (window maximize/restore, load-URL requests, "more apps" selection, cloud image data) after it is unloaded. It never detaches, so a removed view can still react and stays referenced. When it is shown again it must receive those events again, without duplicate subscriptions. The image-drag check should also stop treating dragged .png, .jpg or .bmp files as a drag to act on. A related app-center view needs the same subscribe-on-load, unsubscribe-on-unload behaviour.

Today `uc_AppCenterWeb_Loaded` and `uc_AppCenterWeb_Unloaded` are empty. The view's handlers, `HandleWindowMaxOrNormal`, `CallBackAppCenterLoadUrl`, `CallBackMoreAppPageChooseApp` and `CallBackSendCloudImagesDataToWebWiew`, are probably registered with `EventMgr` once at construction, and nothing ever removes them. Once the control leaves the visual tree, `EventMgr` still holds those delegates. That keeps the view alive and lets it act on events meant for a visible page.

The fix is to remove all four listeners in Unloaded and add them back in Loaded. Loaded also fires on first display, so re-adding there unconditionally would register a second copy of each handler on top of the constructor's set. I use a boolean field that starts as true to reflect the probable constructor registration. Unloaded removes the listeners and clears the flag only if it is set. Loaded adds them and sets it only if it is clear. This keeps repeated Loaded/Unloaded cycles balanced. I need to confirm the constructor really does register exactly these four. If it doesn't, the flag's starting value is wrong. The sister view has no constructor registration, so it can simply add its three listeners in Loaded and remove them in Unloaded.

Separately, the drag check currently returns true when any dragged file name ends in .png, .jpg or .bmp. I change that branch to return false, so the check returns false in every case.

Tests should cover three things. After unload, raising each event must not reach the view. After reload, each event must reach it exactly once. An image-file drag must make the check return false.